Weapons should no longer require their holder to be an Agent: the owner reference is being widened to a more general object type. Melee, rock and editor weapons still rely on eye position, eye direction and strength, and must keep compiling and working unchanged.

This weapon's attack looks for the nearest object on the enemy team. It normalizes the vector from Owner.EyePosition to the object's bounding-box centre and accepts the object only if its dot product with Owner.EyeDirection exceeds .87, which is roughly a 30° cone. It then calls InflictDamage with Owner.Strength. Once Owner is typed more generally, EyePosition, EyeDirection and Strength probably no longer resolve, because they live on Agent.

I'll cast Owner to Agent at each of those uses. I'm not moving the eye and strength members down into the base type, because they only make sense for agents. I also prefer a hard cast to "as" with a null check: these weapons only make sense in an agent's hands, and a wrong owner should fail loudly rather than silently do nothing. InflictDamage still receives Owner uncast, which assumes its parameter accepts the new type; that still needs a look.

The same casts are needed in the rock weapon and the level-editor weapon. A test should pin down that, with an Agent owner, the melee attack still picks the nearest in-cone enemy and deals Strength damage.